When an approved leave covers the end of a shift and the employee clocks out before the leave starts, the calculated attendance result shows zero early-leave minutes. The result should show the real early leave. For example, leave from 16:00 with a clock-out at 15:30 should record 30 minutes of early leave.

In the branch where leave covers the end of the shift, the code calls GetPaichuXiuxiShijian with the leave start (qingjiaKaishiDateTime) as the third argument and the clock-out (qiantuiDateTime) as the fourth. The comment above it says early leave runs from clock-out to the start of leave. The helper probably treats the third argument as the start and the fourth as the end, minus any overlap with the mid-shift break. With the arguments reversed, the span is negative for a normal early clock-out, and the existing `t.TotalMinutes > 0 ? … : 0` guard clamps it to zero. The early leave disappears without any error. The fix is to swap the two arguments so the call matches the comment and the break is still excluded. I'm not rewriting the arithmetic inline, and I'm keeping the clamp. That way a clock-out after the leave starts still gives zero.

A test should pin down the comment's example on the 08:00–17:00 shift: leave from 16:00, clock-out 15:30, ZaotuiFenzhong of 30, and IsXiabanQingjia true. It is also worth checking a clock-out before 13:00, where the 12:00–13:00 break should not count. The other calls to GetPaichuXiuxiShijian need a look to see whether any of them pass their arguments in the same reversed order.